The backup cache handlers keep the set of cache files they created and the list of records waiting for cleanup in plain collections. Creating, confirming, cleaning up and disposing can run on different threads, and then these collections can be changed while another thread is enumerating or editing them. The result can be a crash during enumeration, a lost entry, or a file that is deleted or kept when it should not be. Every read and write of this shared state needs to be safe under concurrent use.

Today the create path adds the new cache file to _cacheFiles before CreateCache runs, so a failed creation is still deleted on Dispose. The confirm path checks _cacheFiles.Contains and builds a CacheRecord, probably removing the file from the set and queuing the record. Cleanup walks _cleanup, deletes each record whose Keep is false, and clears the list. Dispose walks _cacheFiles, deletes each file, and swaps in a new HashSet. None of this is synchronised, so a create or confirm running alongside Dispose or Cleanup can break the enumeration or the HashSet itself. The sibling handler has the same pattern and also fills _deltaFiles, so it needs the same treatment.

I'll guard all of these with the single _candy lock object (the name is unclear, but one lock is enough). A concurrent collection would protect each single operation, but it would not make check-then-act atomic. Confirm has to test membership, build the record and untrack the file as one step, so I lock the whole if statement rather than only the Contains call. Cleanup holds the lock across both the loop and the Clear, and Dispose holds it across the loop and the swap, so nothing can slip in between. Holding the lock while files are deleted slows other threads, but these calls are rare and the simpler model is worth it.

Tests should run many creates and confirms in parallel with Cleanup and Dispose. Enumeration must never throw. A confirmed file must never be deleted by Dispose. An unconfirmed one must always be deleted. Records marked Keep must survive Cleanup.